The PTT request-floor session cannot be created by its executer because the class has no constructor matching how the executer builds it. The session should be constructible from its context, channel and context id, and it should know which failure response and which reports belong to a request-floor operation. Without this, request-floor does not build or run.

`PttRequestFloorExecuterSession` derives from `PttBaseExecuterSession<PttRequestFloorSettings, SessionResult>`. It overrides `HandleFailureMessage`, which casts the nack to `OnDevicePttRequestFloorResponseFailure`. However, nothing declares how the session is built. The base evidently needs a session context, a channel, a context id, the failure response identity and the list of report identities that its `OnLogMessage` reads. I am writing an internal constructor that matches the executer's call (context, channel, `ushort` context id) and hands the rest to the base. The failure identity I pass is `OnDevice_PttRequestFloorResponseFailure`, and the only report I pass is `OnDevice_PttFloorStateReport`. The identity must agree with the type that `HandleFailureMessage` casts to, or the cast yields null.

I also add a `Resources` alias to the project's `Properties.Resources`, probably so that `Resources` lookups in this file resolve without ambiguity. The release-floor, start/end call, enable and disable sessions need the same constructor, each with its own failure identity and the report identities it reads. The HTTP POST session needs an equivalent constructor too. A test should build the session through the executer and check two things. First, a floor-state report reaches `OnLogMessage`. Second, a request-floor failure response ends up in `HandleFailureMessage` as the right message type.